SVG path smooth cubic curves ("S"/"s" commands) draw wrongly. The first control point is not mirrored from the previous curve, and with no preceding curve it falls back to the wrong point. Paths using S should render the same as the equivalent explicit "C" curve.

Right now the smooth-curve handler takes _lastBezierPoint as the first control point. When the previous command wasn't a cubic curve (_lastBezierLength != Count), it sets that point to control2, the command's own second control point. The "reflection" then computes start + (control1 − start), which is just control1, so nothing is mirrored. The SVG rule differs. After a cubic curve, the first control point is the previous curve's second control point reflected about the current point, which means start + (start − control1). After any other command, the first control point is the current point itself. So I'll change the fallback to MakeRelative(PointF.Empty) and flip the sign in the reflection. When the fallback is the current point, reflecting it gives the current point back, so both cases can share one formula.

The test should compare shapes. "C0 10 10 10 10 0 S20 -10 20 0" should produce the same points as writing the mirrored control point out as "C10 -10 20 -10 20 0". "M0 0 S10 10 20 0" should match "C0 0 10 10 20 0". I should still check that _lastBezierPoint is stored the way the reflection expects.